The packets and visualization view models have no common way to be torn down. Those that own cancellation sources never release them, and many files carry stale using directives. Every such view model should be disposable in one uniform way so the host can clean them up consistently.

This view model in PacketsModule.ViewModels owns nothing that needs releasing. Its usings also include PacketModel.Enums, a SharedUserInterface helpers namespace and Infrastructure.VisualizationEvents, which it probably no longer uses. The need comes from the other view models. Some of them hold cancellation sources that nobody cancels or disposes when the view goes away. The host should be able to dispose every view model the same way, without checking which ones actually hold something. So I'm giving this class a Dispose method that does nothing, with a comment saying so. Special-casing the types that own resources would leave callers guessing. I'll check how the class declares the contract.

An empty body stays harmless if Dispose is called twice. The view models that own cancellation sources cancel and then dispose them, using null-conditional calls in case a source was never created. I'm also pruning the unused usings in this file. A test should confirm that the project still builds without those usings and that calling Dispose on this view model, even twice, neither throws nor changes its state.